The seismic frame for SI413 does not compile cleanly with the rest of the frames. Its OnDataChanged and OnInputCheck fields refer to delegate types through the Diamonds namespace, while the other seismic frames are being aligned on one shared definition. The frame should build with those shared event types and still fire its change and validation events as before.

TSeismicSI413Frame declares OnDataChanged as Diamonds.TOnDataChanged and OnInputCheck as Diamonds.TOnInputCheck. The custom function frame in Frm_CustomFunction has its own TOnInputCheck, and one copy of it is being disabled as a repeat of the definition in another Frm_CustomFunction file. The seismic frames NCH433, NCSE02, CS and CIRSOC are all being switched to Frm_CustomFunction.TOnDataChanged and Frm_CustomFunction.TOnInputCheck. I retarget the SI413 fields the same way so every frame hands out one delegate type, and hosts can assign the same handler to any of them. I qualify the names fully rather than adding a using, because the file already imports Diamonds and a bare name could be ambiguous. I also mark the class partial, as the other frames are, so designer-side code can extend it.

Before I trust this I still need to check that the Diamonds versions have the same signatures as the Frm_CustomFunction ones, and I need to find every place that assigns these events. A build check should show that SI413 compiles, that a host can attach handlers, and that eZChange still raises OnDataChanged.